The apartments profile info panel keeps a field for the currently displayed apartment data that is written every time the panel updates but, as far as I can tell, never read. Please remove the dead state so the panel only holds what it actually uses.

Right now UpdateInfoPanel copies its data argument into m_CurrentItem before doing anything else. The rest of the method works directly from data, and m_LastItem stays as the field the panel keeps for comparing against. So the copy into m_CurrentItem looks like leftover state that only makes readers wonder whether it matters. Removing the field along with its single assignment is simpler than finding it a purpose. Rewriting the method to read from the field instead of from data would only tie the panel's output to member state for no benefit.

Before deleting it I still need to search the project for other references, such as other methods in this class, subclasses of Panel_ProfileInfoBase, or anything reaching it through reflection. Since the field is private, only this class or reflection can touch it, so the search stays small. Behaviour should not change, so there is nothing new to test. The existing panel update path just has to keep working, with the header title chosen only when the header is valid and the title is non-empty, and the catalogue name shown otherwise.